Each Custom Items definition in the registry constructor has its spawn weight typed in as a bare number (12, 10, 3, 8). The config bindings for the capture ball and gravity swapper also carry their own hard-coded literals. This means one default can live in several places and drift apart. The item weights should come from the same single shared set of defaults that the rest of the item settings use, so each value changes in one place only.

Right now the CustomItemRegistry constructor builds four CustomItemDefinition entries: leaf_blower, green_protector, capture_ball and gravity_swapper. It passes each one's weight as a literal: 12, 10, 3 and 8. The master switch next to them already reads CustomItemDefaults.Master, and the gravity ranges elsewhere already come from CustomItemDefaults.GravityRanges. So the weights are the odd ones out. Any test or documentation that wants the shipped defaults has to copy these numbers, and that copy is where things drift. Since I'm also moving the capture and gravity durations, immunity, warning and extreme chance into that defaults class, the weights belong there too.

I'll swap each weight literal for a named constant: BlowerWeight, ProtectorWeight, CaptureWeight and GravityWeight. Each must keep the exact value it has today (12, 10, 3, 8), so existing config files and fresh installs behave the same. I'm leaving the ids, display names, the 13968345xx ItemType numbers, the stack counts and the hold offsets alone. The type numbers must stay distinct anyway, because ToDictionary throws on duplicates. I'm not folding the whole definition table into the defaults class, because the ids and offsets aren't user tunables. A test should assert that each item's weight config default equals its constant and that the constants still hold 12/10/3/8, so any later change is deliberate.